The bank-angle warning test detects the warning sound through a named pipe and a writer that blocks until something opens that pipe. If the warning never plays, because of a regression or an assertion failing partway through, the writer stays blocked on the pipe forever. Nothing can cancel it, so it can stall or pollute the test run. The test should check the same bank-angle behaviour, but the writer must always be stopped once the test ends, whether it passes or fails.

Today the test creates a FIFO with mkfifo where the bankAngleWarn.wav sound is expected. The writer is a Task.Run that opens the FIFO for writing and writes one byte. Opening a FIFO for writing blocks until a reader appears, so the task finishes only when the sound is played. The test asserts that it does not finish for 30 and -30, and that it does finish for -31 and then for 31. The trouble is the failure path. If an assertion fails, or the warning never fires, the thread-pool thread stays stuck in the blocking open. A Task gives me no way to cancel or kill a thread blocked in a system call, and deleting the FIFO in the finally block does not wake it.

So I move the writer out of process: a shell started with sh -c that printfs into the pipe. Playing the sound still lets it finish, and the waits become Process.WaitForExit with the same timeouts. A process can be killed, so I hoist played out of the try and kill it in finally if it has not exited. The System.Threading.Tasks import goes, and I import System.Diagnostics. The test still pins down the same thresholds: no warning at exactly ±30, a warning at -31 and at 31. The new part is that no writer outlives the test.